The test helper that plays a level to the end currently waits a fixed time after the last tap, so the game may not yet have handed over to the result screen (with Continue available) or the briefing. Tests also need a simple way to start from a later, unlocked level without leftover unlock dialogs blocking the screen.

Right now PlayOut taps while game.Progress.IsPlaying and then calls Host.Run(20f). That assumes twenty seconds always covers the finish, so a test that runs right after it depends on timing. The null check on game also reads oddly: the loop dereferences Progress, so a null game would only skip the loop. I want to wait on the real signal. Once the game object has been destroyed, Unity's implicit bool on game turns false. So I step Host.RunFrame up to 3000 times while game is still alive. After that I run another 12 seconds so the result screen's count-up finishes and its Continue button appears. The frame cap stops a stuck game from hanging the test. I drop the null check, because tests always pass a started game.

Tests for Level02–04 need those levels open. I'll add Unlock(levelId). It calls Level(levelId).Unlock() the way a completed predecessor would. Then it runs a moment and, while Top.isDialog, calls Top.Back() until the menu is clear. Tests should check that the level starts from a clean Top after this, and that PlayOut leaves the result or briefing on top.